Several local variable names in the SQL compare engine class describe their values wrongly, and a reader stumbles on each one. The list of object type metadata is called "by group" even though it holds every object type with no grouping. The deserialized snapshot model is called a transform. The ADO connection string converter is called a parser, though it is only used to build a connection string. I want these locals renamed so each says what it holds and matches its neighbours. Behaviour, output and logging must stay exactly as they are, since this is cleanup only.

In `GetMetadata`, the local `objectTypesByGroup` is built by projecting every value from `Enum.GetValues<ObjectType>()` into an `ObjectTypeMetadata` record. The comment above it already says metadata is listed for every ObjectType value, with only Table marked as a group object. Nothing is grouped, so the name points readers toward a structure that does not exist. It becomes `objectTypes`, and the single place it is passed into the `EngineMetadata` constructor changes with it.

`ReadSnapshot` and `ReadSnapshotFromJson` both deserialize a `SqlServerModel` into a variable called `transform`, then decode its `Snapshot` property from Base64. The value is the model itself, not a transformation of anything, so `model` is the honest name. I'll rename it in both methods so they stay parallel. The existing comment about a missing Snapshot property giving null and the Base64 decode throwing still applies unchanged. That behaviour stays exactly as it is, because this is purely a naming pass.

In the connection string method, the ADO object is an `AdoSqlServerConnectionStringConverter` and is called only through `ToConnectionString`, which builds a string rather than parsing one. Calling it `adoParser` next to `jdbcParser`, which really does parse via `FromConnectionString`, muddles the roles. So I'll rename it to `adoConverter`. I considered also renaming `jdbcAdoConverter`, or rewording `jdbcParser`, for symmetry. The first name already matches its type, though, and `jdbcParser` accurately describes its use, so I'll leave both alone and keep the change small.

A bigger alternative would be to merge the two snapshot readers, since one reads a file and then does exactly what the other does. That is a real refactor with its own risks, and the task is renaming only, so I won't take it on here. Every renamed symbol is a method local, so no other file or caller is affected. The compiler will catch any missed use within each method.

No test should need to change, because behaviour is identical. Existing coverage is what protects this. Metadata should still list every object type. Snapshot loading from a file and from a JSON string should still produce a `Database`. Connection string conversion should still default `ApplicationName` to "Zalrilio Compare" when it is unset, and should still log the conversion. If those tests exist, passing them is enough. If one is missing, the metadata count matching the number of enum values would be a cheap one to add.